The Login web method in WS_Member copies its parameters into redundant locals and runs the username pattern check before confirming the input is present. I want the validation tidied into one readable condition that checks for missing input before checking the pattern, with the same accept/reject rules.

Right now Login copies memberName and password into name and pass. It computes flag from Strings.RegexValid against ^[a-zA-Z0-9]{0,12}$ before any emptiness check, then returns false if either value is null or empty or flag is set. Otherwise it calls MemberLogin.Login. The aliases add nothing. Because flag is evaluated up front, RegexValid can receive a null name. Whether it tolerates null still needs a look, but it probably shouldn't be asked to.

I'll fold everything into one short-circuited condition on the parameters themselves, with the emptiness checks first and the regex last. Valid inputs still reach MemberLogin.Login with the same values. The pattern's lower bound of zero doesn't matter, since empty names are already rejected. Tests should cover null and empty for each argument, a 13-character or non-alphanumeric name, and a valid 12-character name that reaches MemberLogin.Login.